Throughout the AD account manager UI, values are cast to the type they already have: settings and template objects returned by the various Load methods, attribute names passed to Contains, and so on. These casts add noise, trigger redundant-cast warnings, and make it look as if the loaders return something looser than they do. The code should read cleanly without them, and behaviour should stay exactly the same.

In the column setup, frmcolumns.NewAttribute is cast to string before it goes into AttrsNotAllowedToEdit.Contains and AttrsAllowedToSetMacro.Contains with an ExtendedStringComparer. It is already used unconverted for column.Name and column.Tag, so it is probably a string and the cast does nothing. Likewise, mgmtSettings is assigned from (ADMgmtSettings)ADMgmtSettings.Load(...). That only compiles cleanly without the cast if Load already returns ADMgmtSettings, which I expect it does. The same pattern appears in other forms: ADPropertiesTemplate.Load, ReportColumnSettings.LoadFilterColumns, MailContentSettings.Load, DomainSettings.Load, UpdationSettings.MacroMode, SelectedScope and ToolTipText. I'd rather strip them all in one sweep than leave the codebase half-cleaned, so the remaining files with the same habit need a look too.

The only spot that needs thought is the conditional that writes a cell value, where prm.Value is cast to object so that both branches share a type with ResolveMacrosForRow. Dropping that cast only works if prm.Value is already object, or if the compiler still finds a common type. I need to check this rather than assume it. Since every removal is a no-op conversion, nothing should change at runtime. The real check is that the solution builds without new errors or warnings, and that column read-only and tooltip state and settings reload after the dialog behave as before.